The helper that turns a residence-validation response into a description checks the "not verified" case against the status code "003" typed directly into the code, in two places. That value should be defined once, alongside the other resource values, so a change to the code can't miss one check.

Today both description-building paths compare the status code to the literal "003": once on the response object and once on a bare status code, each also requiring the validation hash to start with "MFOM" before choosing Resources.NOT_VERIFIED_DESCRIPTION. The descriptions already come from Resources, but the error code does not. Two copies of the same literal can drift apart, and nothing near the literal says what it means. I'll point both comparisons at Resources.SARA_ERROR_CODE so the meaning has a name and a single source.

I'm keeping the "MFOM" prefix check inline. It isn't part of this request, and I'd rather not widen the change. I still need to confirm that SARA_ERROR_CODE exists in the resources with the exact value "003". No other code file is being touched, so if the entry is missing the build breaks, and if it holds another value the behaviour silently changes. A test should feed both overloads status "003" with an "MFOM" hash and expect NOT_VERIFIED_DESCRIPTION. It should also check that a different status with the same hash does not get that description.